The ChatBotSession lookup by UpdatedBy, IsDeleted and IsActive returns nothing when any of those arguments is "null". Columns holding NULL never satisfy the current equality match. Passing "null" should find the rows where that column is actually NULL, so lookups on unset values work.

Right now the lookup pastes each argument straight after an equals sign, so an argument of "null" gives a filter like UpdatedBy = null. In SQL that comparison is never true, so rows with a NULL UpdatedBy, IsDeleted or IsActive can never be found, even when the caller asks for exactly that. The earlier validation, which ends with the "Filter Check Box not correct" exception, probably lets "null" through as an allowed value, which is why the string reaches the query at all.

I'll build each condition the same way: if the value lower-cased is "null", write IS NULL, otherwise keep "= value". This works per column, so any mix of null and non-null arguments gets the right clause. The same fix is going into the matching lookups in the other models, so the pattern stays consistent. A test should check that "null" and "NULL" each match rows where the column is NULL, and that a numeric value still matches by equality.